The controls library has accumulated public members that nothing uses, such as read-only accessors on the title bar. They widen the public surface and the upkeep burden for no benefit. Trim these unused public accessors so the controls expose only what callers actually need.

TitleBar has two public getters. Caption returns myLabel.Text. Selected returns mySelected, a field whose only purpose is to feed that getter: SetSelection writes it and then sets the label's BackColor and ForeColor from the selected flag directly. Neither getter appears to have callers, so I am removing both, along with mySelected and the assignment to it in SetSelection. SetSelection keeps its colour behaviour exactly. I don't want to hide them behind internal instead, because then there would still be dead state to maintain. The same sweep covers sibling controls: ReportText, IsHeld, ListColumn's IComparable implementation, and making SortByColumn and ShowContextMenu private.

Before removing anything I need to search the whole solution, including designer files and any reflection or data binding that names these properties as strings. The compiler would miss those. Something may also sort ListColumn instances and depend on CompareTo. A test should check that SetSelection(true) and SetSelection(false) still apply the active and inactive caption colours, and the project has to build cleanly afterwards.